If a MessageBoxButtonPressed listener opens another message in the same box, the new message is lost. The box is hidden and mouse capture is switched back on after the listener returns. A button handler needs to be able to chain a follow-up prompt, such as a confirmation after YES, and have it stay visible.

Right now the coroutine waits one frame and then invokes MessageBoxButtonPressed. Only after that does it set MouseEventProccessor.Instance.captureEvents to true and call gameObject.SetActive(false). Suppose a listener calls Activate on the box again. The new message shows, and then the old teardown runs straight after it. That hides the box and turns capture back on while the new prompt is supposed to be up. The fix is to tear down first and notify after. I restore capture and deactivate the game object, then invoke the listener. The one-frame wait stays, so the click that closed the box still doesn't reach the scene underneath. I don't need to stash any state in the listener or compare messages before hiding. The ordering alone covers this case.

One thing to check is that Activate works from an inactive game object and sets captureEvents to false again. It probably does, but I want to confirm it. The test should show a YES_NO box and attach a listener that activates an OK box with "Sigur?". It then clicks YES and asserts three things: messageOk exists, the text field reads "Sigur?", and captureEvents is false.